The optimisation export base class no longer matches the CDC it reads from. The CDC now holds its formula raw materials as regional products, but the export still treats them as the older generic product type and keeps its working list in a form that does not fit. Building the raw-material list for an optimisation export should work again from the regional products, keeping the cloned lines with their recomputed percentages. The optimisation exports also need a way to get a product's formulation lines, written as the formula export writes them but under the CDC's name.

The routine that builds the raw-material list starts fresh on every call, so repeated calls do not pile up entries. It loops twice over cdcACalculer.ListeMP. The first pass counts the materials with CoeffMB above zero. The second pass works out each material's remaining percentage from PosologieInitial, net of what was added by hand, then clones the material, sets CoeffMB to that percentage and adds the clone to listeMP. Today both loops declare the item as Produit, the clone is typed Produit, and the list is a List(Of Produit). EvremexCDC, however, exposes ListeMP as a List(Of ProduitRegional). The list field itself is not declared in this class, so the types do not line up.

I will declare listeMP on the base class as a List(Of ProduitCommun). I take ProduitCommun to be the common parent of the regional products, so subclasses can read the list without caring about the concrete type. The loop variables and the clone will become ProduitRegional to match what the CDC really holds. I prefer this to casting each item back to Produit, which would only move the mismatch to run time. Clone probably returns a looser type, so the assignment to ProduitRegional needs checking under the project's Option Strict setting.

For the formulation lines, the subclasses need the formula export's output, named after the CDC. I will add a Friend helper that delegates to ExportProduitOptimisationLibra. It passes an EvremexRecetteParametres whose Nom is cdc.Nom, so the recipe-writing logic stays in one place instead of being copied. It is also worth checking the PosologieInitial now on EvremexCDC. It is a Single? but is read into a Single, so a CDC without a dosage probably fails on conversion rather than producing zero.

A test should build a CDC with a mix of positive and zero CoeffMB regional materials and check three things. Only the positive ones land in listeMP. Each entry is a clone carrying the recomputed percentage, and the CDC's own items stay unchanged. A second call does not double the list. A CDC whose ListeMP is Nothing should leave the list empty. The helper should return the same lines the Libra export gives for that product, under the CDC name.